The reward amount component is still built with the old `TimesheetAmountCalculationUnitType.Amount` unit. The enums have been renamed, and the other component classes now use the new names. The reward component needs to build again and compute a one-off reward the same way the bonus component does.

Today `TimesheetRewardAmountComponent` passes `TimesheetAmountCalculationUnitType.Amount` twice in its constructor: once to `CreateRate` and once to the base. The enums were reorganised. Members such as `ByHours` became `Hours`, and several component type names were shortened. The bonus component and the lump-sum night work component now use `Fixed` for a single charge that Duration does not affect. A reward is that kind of one-off sum, so `Fixed` is the right replacement. I keep both arguments on the same value, because the doc comment says the rate's unit and the component's unit must always agree. I also add the `TimesheetRateType` alias, as the sibling files do, so the name resolves to the `EventRates` type and not to any same-named type in `DataAccess.Entities`.

Other things to check. `CreateRate` probably switches on the unit type and may still match on `Amount`. Any `AmountComponentType` override in this class should use the renamed member if it was touched. A test should assert that a reward component reports `Fixed`, that its rate carries the same unit, and that the total does not depend on duration.